In the character input boxes of the CW exercise forms, backspace and the Ctrl-C, Ctrl-V and Ctrl-X shortcuts are rejected. Users cannot correct a typo or copy and paste characters into the box. Those keys should work normally, while line breaks and characters outside the Morse set stay rejected.

The key filter in the five-letter exercise builds a string of allowed Morse characters. It flags a key as bad when its upper-cased form is not in that string. It then explicitly sets badChar to true for key codes 3, 8, 10, 13, 22 and 24. So backspace and the clipboard shortcuts get swallowed along with CR and LF. Those control codes are never in okChar, so only a later override can let them through. I'll flip the assignments for 3, 8, 22 and 24 to false and keep 10 and 13 as true. Widening okChar instead would be messy with control characters and would blur the intent. The caller probably sets Handled from this return value.

The same filter logic exists in another file and needs the same change, including its comment. A test should press backspace, Ctrl+V and an out-of-set key such as '%' in the characters box, then assert they pass, pass and get stopped.